Removing several selected input files from the list does not work correctly under Mono: the wrong files go away, or not all selected ones do. Clicking Remove should drop exactly the selected files and leave the rest, on Mono as on .NET, so the file list can be trusted before processing.

Today btnRemoveFiles_Click loops while lstInFiles.SelectedItems.Count is above zero and removes SelectedItems(0) each time. It relies on the remaining selection shifting down after each removal. Mono does not shift the remaining selection when an item is removed. So after the first removal the selection no longer matches the items the user picked, and the loop removes the wrong ones. Removing by value also finds the first matching string, which is wrong if the list holds duplicates.

I'll remove by index instead. Each time I take the last entry in SelectedIndices and call Items.RemoveAt on it. Removing from the end means the selected items before it keep their index, whether or not the toolkit shifts the selection. The comment needs updating to say this. The btnProcess.Enabled check afterwards stays as it is. A test should select non-adjacent files, click Remove, and check that exactly those go away and the others remain in order. It should also check that removing every file disables Process.